On the admissions review screen, a minimum total score written with a decimal comma, such as "21,6", is read wrongly. This happens both when the cut-off is loaded from saved settings and when it is typed in. Files below the cut-off then show in the list. The minimum score should be read the way the locale writes it.

The filter builder only applies a minimum score when Val(txtTong_diem.Text) is greater than zero, and it appends Val's result into the row filter. Val always treats the point as the decimal separator and stops at a comma. So "21,6" becomes 21, and a file scoring 21,5 wrongly passes. The saved cut-off is placed into the text box through ToString, which writes the culture's comma, so even a stored 21.6 arrives as "21,6". My fix is to check IsNumeric, read the text with CDbl, which honours the current culture, and write the number into the filter with Str. Str always emits a point, which is what the DataView filter expects. If I concatenated the double directly, the comma could come back into the filter. Empty or non-numeric text still skips the filter. The same pattern also lives in the other filter routine, and the comment about DBNull needs updating there too. A test should save 21.6, load it, then retype "21,6", and confirm that the 21,5 file is excluded both times.